Some names in the workflow service code are vague or misleading: rcontext, context2, QueryCommand2, a ProcessID property that actually holds a process code, and a parameter just called real. The empty-if branch is clumsy too. Readers misread intent. Rename these to say what they hold, without changing behaviour.

DoCreateManagedContext builds a fresh ManagedContext and copies every value from the current RequestContext into it via DoCloneFromRequestContext. It then merges the caller's dictionary on top. Today that merge sits behind an empty if-block followed by an else, and the parameter is named context2, which says nothing about where it comes from. I'll rename it callerContext and write the null check as a single positive condition. The caller's data still overrides the request data, and a null dictionary is still skipped. I'll also rename rcontext to requestContext here and in the GetUserContext helper, which reads userFID and userFName the same way.

While I'm at it, I'll rename QueryCommand2 to QueryCommandByTask and StartProcessCommand.ProcessID to ProcessCode. Every caller of these needs updating, including Start, and other places probably use them too, so I'll search the project. I'll also tighten the interface docs for realTrigger and RealAbortEx. Nothing should change at runtime. A test should check that caller values override request values and that a null caller dictionary still yields the request data.